In the feature-flag loader of ClientFeatures, the local variable that holds the config file's last write time is named as if it were the current clock time. Readers can misread the caching logic. Give it a name that says what it holds, with no change in behaviour.

Inside the lock, the method reads the file's last write time in UTC, or DateTime.MinValue when the file is missing, into a local called `now`. It compares that value with `stamp`, and on a difference it stores it, clears `data`, and re-parses through Transport.Parse unless the value is MinValue. Nothing in that path reads the clock. The name `now` suggests a time-based expiry, which hides that the cache is keyed on the file's modification stamp.

I rename the local to `changed` and keep the logic as it is. The variable is declared outside the lock and try, so it may be used after the catch as well. I still need to check the rest of the method and rename every reference, or the build breaks. Behaviour should stay identical, so no new test is strictly needed. Existing tests should still show three things: an unchanged write time keeps cached `data`, a missing file leaves every name false, and a rewritten file is re-parsed.